The guarder scene test tries to cover too much at once. After checking the thrust, the camera shake and the ignored hit from nothing, it teleports the player onto the thorn and expects health to drop. The test should cover only the thrust and no-source behaviour, and its name should say exactly that.

Right now the test spawns an EnemyGuarder with canAttackCollider=64x32 and thornCollider=16x16, runs 30 frames, and checks that `shakeIntensity` is 4, that `takeHit (5)` returns false and that health stays at 3. Then it does a second thing. It calls `resetInitPosition 10 1` on the player, runs one frame, and expects `Player.health` to be 9. That last step depends on where tile 10,1 lands relative to the thorn collider and on the exact frame the damage applies. It also ties the thrust test to the thorn's hit timing, so a failure there would hide what actually broke. The rest of the suite is not being trimmed toward one focused scenario per test, since several tests there are being merged into one.

I am dropping the teleport and the health check, and renaming the test to GuarderThrustsShakesTheCameraAndIgnoresAHitFromNothing so the name matches what it asserts. The other asserts stay as they are. I still need to check whether thorn contact damage is covered anywhere else. If it is not, it deserves its own test.